The method-screen tests build their own walls and columns by hand. They do not use the components the test project actually holds, so they never exercise real project components. They should instead use the fixture's walls Q1 and Q2 and its column Z1, so the tests reflect what the screens see in a real project.

Right now these two tests call project.NewInstance(ComponentType.Qiang, "Q1") and "Q2" for the walls, and NewInstance(ComponentType.Zhu, "Z1") for the column. They build loose instances that the project's model never held. Meanwhile, the ProjectMethods fixture is moving to a model that itself contains walls marked Q1 and Q2 and a column marked Z1, turned into components when the add-in starts. If the tests keep minting instances, they would run against objects that sit apart from the fixture's own components. So I'd rather hand them the fixture's Walls and Column directly.

The wall test passes the walls to AddInsMethodsViewModel.Initialize, which probably works with the fixture's collection as well as an array, though that needs a look. The column test keys method instances by column.Guid, so it needs the real column's Guid. Both tests should still pin down the same thing. For the wall test, the picked wall method should become each wall's bill method. For the column test, a quota method should replace the column's own one while leaving the automatic one in place.